In the connection dialog, choosing a registered provider that has no panel of its own, such as Mono.Data.Sqlite, throws instead of offering a connection string field. A failed OK, whether from missing fields or a connection error, does not reliably keep the dialog open. After a failure, switching to "Not Listed" can stay stuck on the earlier provider. Users should be able to fix their input and try again.

Today `invariantName` prefers `DataConnection.InvariantName` over the selected row. The provider switch throws an ApplicationException for any name it doesn't list, so a provider like Mono.Data.Sqlite breaks the panel. The OK handler shows "Missing Information" or "Connection Error" but leaves the OK button's DialogResult alone, so the form can close on a failure. The connection's stored name probably gets set during an attempt, so a later change of the combo box would be ignored. I'm reversing the precedence so the selected row wins, and the stored name only applies when no row with an invariant name is selected. A stored connection's row is selected on load and can't be changed anyway. Unknown providers fall through to the OleDb control alongside ODBC, since it just takes a connection string. That is better than adding a case per provider. Every failure path resets DialogResult to None. "Not Listed" has no factory, so when `Factory` is null OK stops with a "Missing Information" prompt instead of trying to read tables. The schema adapter and command also get disposed after use.

The test should pin the full sequence on one form. Selecting Mono.Data.Sqlite puts an OleDbControl in the panel. A bad file path gives "Connection Error" and DialogResult None. Clearing the string gives "Missing Information" and None. Choosing "Other" afterwards shows Non20Control, and OK again yields "Missing Information" with the dialog still open.